The event provider for resource reasons cannot be used as the event interface it serves. Code that holds an `IResourceReasonsEvents_Event` reference, or that casts the provider to it, has no way to attach or detach handlers through the interface. Today it has to call the provider's `add_…`/`remove_…` methods directly. All twelve Before/After Create/Delete/Modify events should be reachable through the interface, with the same connection behaviour the direct methods already have. The sibling reason providers (unavailability, in-use, no-resource-available) need the same fix so all of them behave alike.

Today `IResourceReasonsEvents_EventProvider` is declared as only `System.IDisposable`. It keeps the `IConnectionPoint`, the `IConnectionPointContainer` and an `ArrayList` of sink helpers. Per the comment in the init code, a null list means no connection exists, and every remove checks the list before touching the connection point. Subscriptions go through method pairs named like `add_AfterCreateResourceReason` / `remove_AfterCreateResourceReason`. Those methods are probably in another part of this partial class; I still need to confirm their exact signatures. Nothing ties the class to `IResourceReasonsEvents_Event`, so an interface-typed consumer cannot reach these events.

The fix is to list `IResourceReasonsEvents_Event` as an implemented interface. Then I implement each of its events so that `add` calls the existing `add_X(value)` and `remove` calls `remove_X(value)`. The events come from three verbs (Create, Delete, Modify), two phases (Before, After) and two targets (ResourceReason, UnschedulabilityReason), which makes twelve. Each one takes its own `IResourceReasonsEvents_<Name>EventHandler` delegate type. Because the accessors only forward, all the connection-point logic stays in the existing methods: creating the sink helper, calling Advise, and Unadvise plus clearing the list when the last handler leaves.

I'm using explicit interface implementations on purpose. A public C# event named `AfterCreateResourceReason` would have its compiler-generated accessors named `add_AfterCreateResourceReason` and `remove_AfterCreateResourceReason`. Those names would clash with the methods already on the class. Explicit implementations get interface-qualified accessor names, so the existing methods keep working unchanged and the interface gets its events. Renaming the existing methods and turning them into real events is the other option. It would mean rewriting working subscription code and touching every caller, and buys nothing.

Edge cases come from the underlying methods, not from the new accessors. Removing a handler when nothing is subscribed must still hit the null-list check and must not touch the connection point. Removing the last handler must still release the connection so that a later add reconnects cleanly. Adding through the interface and removing through the direct method, or the other way round, should work because both paths end up in the same method. Before I rely on the forwarding, I need to confirm that each `add_X`/`remove_X` takes exactly the delegate type the interface declares. A mismatch there would be a compile error, not a runtime surprise.

The sibling providers need the same treatment: `IResourceUnavailabilityReasonsEvents_EventProvider`, `IResourceInUseReasonsEvents_EventProvider` and `INoResourceAvailableReasonsEvents_EventProvider`. Each implements its own `_Event` interface and forwards its own larger event set, which adds the ResourceUnavailabilityReason, ResourceInUseReason or NoResourceAvailableReason variants. Any other providers in this family probably want the same look. Whatever creates these providers may also be able to hand them out typed as the interface now, but I'll check that separately rather than assume it.

A test should cast the provider to `IResourceReasonsEvents_Event` and subscribe to each of the twelve events. It should check that a sink helper is registered and that firing the source event reaches the handler. Then it should unsubscribe and check that the helper is gone and the connection is released after the last one. It should also pin down that unsubscribing a handler that was never added, through the interface, does not throw.